The touch handling in Gesture casts touch.position to Vector2 even though it already is one. Along with similar leftovers elsewhere in the UI code, this clutters the code and raises redundant-cast warnings. We want these warnings gone and swipe detection to behave exactly as it does now.

In Gesture, the touch loop stores the press point in startPos when the phase is TouchPhase.Began. It reads the release point into a local Vector2 pos when the phase is TouchPhase.Ended and the gesture is active. Both spots write (Vector2)touch.position. Touch.position is already a Vector2, so the cast converts nothing and only draws a redundant-cast warning. I'll drop the cast in both places. The values startPos and pos get, and the corner and scale-factor math after them, stay as they are.

I'll keep the same conservative approach for the other redundant items in the UI code: casts on SleepTimeout.NeverSleep and on AddView results, the unneeded new on CanvasLayout.canvas, a null check inside a branch that already calls btn.onShiftOption(), and the ScrollGrid local named Class. I only remove or rename what has no effect on behaviour. No real test applies here. Building with no warnings and a quick swipe over the stage are enough to show nothing changed.